The arcade-rank test opens the rank window and waits on a UI-entry flag to learn when the answer has arrived. It also needs the rank singleton wiped by reflection between tests. The test should instead check that the rank request comes back with the logged-in player's own entry at score zero, without depending on the window.

Right now the test calls FuncWindowControl.Show for UI_ArcadeRank, asserts that ArcadeRankManager.bEnterArcadeUI is set, and steps until the flag clears. Only then does it compare GetSelfData().uid with UserData.instance.guid and check a score of 0. That ties a protocol check to the window's lifecycle and to a flag whose meaning belongs to the UI. It also forces TestGame.Launch to null the private _instance field through reflection so that a stale flag or old data cannot leak between tests.

I will send HttpMsgHandler.SendGetArcadeRankReq directly and step until the self entry's uid equals the current guid, or until an exception shows up. Because the wait keys on the new guest's guid, leftover data from an earlier launch probably cannot satisfy it, so I can drop the reflective reset and its mention in the comment. The test still asserts Host.Exceptions is empty and the score is 0. One thing to check is that GetSelfData() returns a non-null entry before any answer arrives, since the wait condition reads .uid from it on every step.